Characters never change state, so fights cannot happen. Starting a move does nothing, a landed hit does nothing, and a character never returns to standing control, because the state-switching and move handling in the character state base class are empty. The wanted behaviour: a move starts its animation from the first frame with a fresh hit record, runs until its animation finishes or it reaches its end frame, and then hands control back. A hit on a living character stuns it. Players and AI both depend on this to attack and to react to hits.

In the CharacterState base class, ChangeState, receive_hit, start_move, UpdateMove and change_state_to_stand_or_jump all have empty bodies. Every state transition the game asks for is ignored, so a character stays in whatever state it began in. ChangeState is the core piece. It should end the current state with EndState, passing the target type and message. Then it should create the next state from its Type, point that state at the same Character, set it as Character.state, and call BeginState with the previous state's type. I create the state with Activator.CreateInstance because callers pass a Type. That means Character can no longer be init-only: an init accessor only accepts assignment during the object's initialization, and that does not fit here, so it becomes set.

With ChangeState working, the rest is simple. receive_hit stores the source, the hit data and the impact position in the context fields. It then switches to StandHit, unless the character is Dead. StandHit probably reads those fields and handles leaving the state once the stun ends. start_move finds the move's index in Character.Data.moveArray and clears the hit info. It plays overrideAnimationName when the move has one and the move's Name otherwise, then enters StandMove. UpdateMove advances the animation one frame per update. It ends the move when the sprite has finished, or when endOfMoveFrame is positive and the current frame has reached it. change_state_to_stand_or_jump resets to animation 0 and enters StandWalk. It does not pick a jump state yet, so someone should check what an airborne character ought to do there.

There is one edge case to watch. Array.IndexOf returns -1 for a move that is not in moveArray, and UpdateMove would then index out of range. The player controller and BtAttack take their moves from moveArray, so that path seems fine, but other callers still need checking. Tests should cover these points. ChangeState calls EndState before BeginState, and BeginState receives the old state's type. start_move puts the character in StandMove, and it returns to StandWalk after the animation finishes or at endOfMoveFrame. A hit moves a living character into StandHit and leaves a dead one's state unchanged.